The crafting panel describes the same gem-choice entries with different element names in different places, so a name like Name means the lookup key in one spot and the display text in another. Harvest-tool detection for the category column should use the same tool classification as the gear rules, not a skill type. Both should read consistently across the panel.

Today `SelectedFuse` and `ReadGemChoices` label the four-part gem tuple as Key, Name, Copies and ItemData or Gem. Meanwhile `_gemChoices`, declared in the other part of this partial class, now names the same shape Name, Label, Bag and Item. C# accepts the conversion, but the meanings clash: Name is the display text in one place and the key in the other. I align both signatures with the field so that `_gemChoices`, the bridge result and the selected fuse read alike. The lookup in `SelectedFuse` compares `Item1` to `_fuseKey`, and that stays positional. The reflected result is still cast to the unnamed `(string, string, int, ItemData)[]`, and names do not affect that cast. Any caller still using `.Key`, `.Copies` or `.Gem` on these results probably needs renaming, so I will search for those.

When the pick entry is built, `CraftingPanelRules.Category` gets a flag that tests `HarvestToolOf(item, null)` against `Skills.SkillType.None`. The helper this call probably resolves to, the one in the gear rules, now returns the new harvest-tool enum, so the comparison has to use that enum's None. The flag stays a plain "is any harvest tool" check, so sickles and shovels count too. A test should show that a sickle or shovel item lands in the tool category, and that the fuse selection still finds the gem by its key.